The ad video reward callbacks call UpdateMoney with the old currency and operation names, PriceType.SILVER and Operation.ADD. The shared game enums now use different names, so this script no longer compiles. The 5000-silver, double and quadruple rewards should keep paying silver coins into the player's money balance, with the same amounts and toasts.

Three reward handlers call GameManager.Instance.UpdateMoney with PriceType.SILVER and Operation.ADD: VideoReward_5000Silver, VideoReward_Double and VideoReward_Quadruple. The shared enum file now defines PriceType as Money and Gold, and Operation as Add and Sub. Neither old member exists anymore, so the calls fail to compile. UpdateMoney sends Gold to finance.gold and every other value to finance.money. Silver coin is therefore the Money member.

I am only renaming the enum members. Each amount stays the same: 5000, missionReward, and missionReward * 3. The toast strings stay the same too. The double and quadruple toasts show missionReward * 2 and * 4 while adding one or three extra multiples. That is probably because the base reward is paid elsewhere, so I am leaving that logic alone. I could add aliases such as SILVER to the enum to avoid touching callers. I won't, because the enum file notes that PriceType values keep their numeric order, and an alias invites confusion. The pay callback needs the same rename. A test should check that each handler raises finance.money by the expected amount and leaves gold unchanged.